When a user types an unparseable value into a scheduling property in the property grid, the error is displayed, but the property then ends up null and its previous value is lost. On a parse failure, the property should keep its current value.

ConvertFrom in this type converter starts returnValue as null and tries to parse the incoming value. In the catch block, it casts context.Instance to IPropertyObject and calls DisplayProvider.DisplayError with the exception, then returns returnValue unchanged. That value is still null, so the grid writes null back to the property. A typo therefore clears whatever schedule value was there. The fix is to fall back to the property's current value instead of null.

I take the current value in the catch branch from context.PropertyDescriptor.GetValue(context.Instance), right after the error is displayed. I guard it on PropertyDescriptor being non-null, so callers without a descriptor still get null, and I update the leading comment to match. Rethrowing was an option, but the grid would then show its own error on top of the one we already display. A test should cover two cases: invalid input with a descriptor returns the existing value, and invalid input without a descriptor returns null.